The table dialog's `F_ErrCheckValue` holds its own copy of the conversion-table checks. The same rules also live in `F_CheckErrHashiraFile`, and the comment only promises that the two copies match. The pre-process dialog has the same duplication. Because the two copies are kept by hand, they can drift apart, and then the dialog could accept settings that the run rejects, or the other way round. The dialog check should give exactly the same verdict and message as the real run for the table settings currently on screen.

Today `F_ErrCheckValue` reads the odd-page table from `TB_K_UseTable.Text` and the even-page table from `F_GusuTable()`. It then branches on `g_HashiraDataMain`'s `HSR_AllPage`, `HSR_OddPage` and `HSR_EvenPage`. For all pages, the check fails only when both names are empty, or when neither name exists as a file according to `F_ExistFile`. For odd-only or even-only, just that side must be named and must exist. Inside `F_CheckErrHashiraFile` the same logic and messages appear, reading from `HSR_KisuPara.P_TB_UseTable` and `HSR_GusuPara.P_TB_UseTable`. The only thing tying them together is the comment.

I want one shared table check that takes a `T_PARAData` and an error string, with `F_CheckErrHashiraFile` calling it inside its `HSR_TableCheck` branch. In the dialog I copy `g_HashiraDataMain` into a local and overwrite only the two `P_TB_UseTable` fields with what is on screen. Then I pass that local to the shared check. A copy is better than writing into `g_HashiraDataMain`, because validating a dialog should not commit its values. This relies on `T_PARAData` being a Structure, so that assignment copies it. I think it is, but I need to confirm that, and also that the nested `HSR_KisuPara` and `HSR_GusuPara` are value types too. Otherwise the check would mutate the global settings. The page-mode flags still come from the global settings, as they do now.

The pre-process dialog gets the same treatment through its own shared pre-process check. It keeps its early return when `P_CB_BeforeReplace` is off. A test should cover each page mode with an empty name, a missing file and an existing file, plus an all-pages case where only one of the two files exists. It should assert that the dialog and `F_CheckErrHashiraFile` return the same result and the same message. It should also check that `g_HashiraDataMain` is unchanged after the dialog check.